The menu camera's orbit around its target relies on hand-written trigonometry and euler-angle bookkeeping, which is hard to read and verify. The camera should orbit the target about the vertical axis at `speed` degrees per second using standard transform behaviour. The object-inspection command should also report rotation so the orbit can be checked.

Each frame while `_rotateAround` is set, `Update` computes a turn of `speed * Time.deltaTime` degrees. It builds cos and sin through `System.Math` with a manual degree-to-radian conversion and rotates the camera's horizontal offset from `target.position` by hand. It then writes back `eulerAngles` with the y component increased by the same turn. As far as I can tell the signs match a clockwise turn about world up, so the motion is probably right. But it duplicates what `Transform.RotateAround(point, axis, angle)` already does, and it splits position and orientation into two steps that must stay consistent. Reading and rewriting euler angles can also normalise or reorder components. A single `RotateAround(target.position, Vector3.up, …)` call moves and turns the camera together.

Whether the engine layer in use implements `RotateAround` with the same degree units and sign convention still needs a look. That is why the object dump in `Commands` should print `eulerAngles` next to position and scale, so a rotation mismatch is visible. A test should check that one frame leaves the distance to the target and the height unchanged, and turns the camera's yaw by exactly the turn angle.